The message encoders for loop peak thresholds build a MessageData into a throwaway local variable and then return it. The sibling loop message classes carry the same noise. I want these encoders to return the constructed object directly so they read consistently and are easier to scan. Behaviour must stay exactly the same.

Both EncodeData overloads in this class do the same thing. One is the query form, with no payload, under iLpPeakThres; the comment there gives the code as 809. The other appends each threshold byte through AddByte and sets data from GetBinary(). Each overload assigns a new MessageData to retVal and returns it on the next line. The local adds nothing: no name that explains, no later use, no debugging hook. I am collapsing each one into a direct return of the object initializer. I am doing the same across the other loop message classes (iLpRef, iLpNonOverlap, iLpScans, iLpOvers, iLpPeak, iLpPositive) and the decoders that hold a structData local, so the family stays uniform.

MiCode, sequenceNum and data, and the order of AddByte calls before GetBinary, all stay as they are. The observable output therefore cannot change. DecodeData here is left alone. A test should pin down that the query form has MiCode iLpPeakThres, sequenceNum 0 and no data. It should also check that the set form's data equals the threshold bytes in order.